The tab layout code in the panels library is hard to follow because key locals have meaningless names. The running total for a tab's required height is called `nPadNeeded2`, next to `nPadNeeded`, which holds the width. The per-page choice between the selected and normal style is called `tabStyle2`. Anyone adjusting tab sizing, slants or content placement has to trace each use to work out what these hold. Please give them names that say what they mean, in every layout path, with no change at all to how tabs are measured or positioned.

Each of the three tab-measuring paths in this file builds the same pair of numbers. One path serves horizontal tabs, one serves the side or button case that adds slants only under certain conditions, and one serves rotated tabs. `nPadNeeded` starts from the left and right content offsets and collects widths. `nPadNeeded2` starts from the top and bottom offsets and collects heights. In the horizontal path the VisualStudio flat style with bottom tabs adds 3 to it, an image adds its height, and text can raise it to the text height plus the offsets. In the two non-rotated paths it ends up as `r.Height` of `TabArea` unless an explicit height overrides it. The "2" tells a reader nothing and makes the variable look like a second kind of padding when it is really the required height.

I am renaming it to `nHeightNeeded` everywhere it appears. I checked that the name holds in the rotated path too. There the image adds its height plus 3, the text adds `r.Height`, and the slant offsets computed from `nPadNeeded` are added to it before it is assigned to `r.Height`. So in every path it really is the height the tab needs, and one name fits all three. In the two non-rotated paths it is also the input to `SlopeCalculator.CalculateTangentOffset`. The new name makes it clearer that the slant there depends on the tab's height. In the rotated path the slant depends on the width instead.

The positioning loops pick a style per page with `(i==m_iSelectedIndex) ? selectedStyle : tabStyle` and store it in `tabStyle2`. The name sits right next to the loop's `tabStyle` and is easy to misread as the same thing. I am calling it `pageTabStyle` so it reads as the style for this particular page. It is used for the content offsets when centring text and images and when placing the image ahead of the text for far alignment.

I am leaving `nPadNeeded` as it is. It is more readable than its partner and appears in many more places. Renaming it would make this change larger without much gain. The same cleanup is going on in the neighbouring drawing code. `flag`, `flag1` and `flag2` become `bDrawText`, `bDrawImage` and `rotate`. Cloned styles such as `style2`, `ps1` and `bs2` become `styleCopy` or `bsCopy`. I will keep the naming in this file consistent with those choices.

The risk with a rename like this is a missed or mistaken occurrence. A stray `nPadNeeded2` would simply fail to compile. The worse case is accidentally writing `nPadNeeded` where a height belongs, which would still compile. So I will check each replaced use against its old meaning, especially the `MeasureString` call that limits rotated text to `height-nHeightNeeded`, and the comparisons of text height plus offsets. These are all locals, so nothing outside the methods is affected, and no public member changes name.

Behaviour should be exactly the same, and a test should pin that down. It should check the computed `TabArea`, `TextArea` and `ImageArea` for a few fixed setups, with the same expected values before and after the rename. Useful setups are top tabs with and without an image, bottom tabs under the VisualStudio flat style, which get the extra 3 pixels, non-zero left and right angles, and rotated side tabs with an explicit height that is too small for the image, so the image area is emptied.